The dog domain storage only filters on the stored Dog model, so callers working with DogBasic, such as the new points and dog-selection code, cannot query dogs by domain properties. I want dog lookups filterable on DogBasic values, with a null filter returning all dogs, and the user storage should support the same.

Right now the dog domain class has a Where that takes an expression over the stored dog type. It loads every dog from _dogRepository.GetDogs(), compiles the predicate against those stored records, and maps the survivors to DogBasic through _mapper. A caller who only knows DogBasic cannot express a filter without knowing the storage model. I'll add an overload taking Expression<Func<DogBasic, bool>>. Translating the expression to the storage layer would be more work and fragile, so, like the existing method, I'll load everything and filter in memory, but map each record to DogBasic first and then apply the compiled predicate. A null predicate returns the whole mapped list, as the existing method does. The doc comment should state that this scans all dogs.

The interface probably gains this overload, so every implementer needs it. That means the user storage, the encapsulated dog storage, and the generic not-supported wrapper. The unused RealmHelper import can go. A test should check that a DogBasic predicate filters the mapped values, and that null returns all dogs.